During the SAP field checks, the house number and manufacturer are checked against their maximum lengths of 10 and 30 characters and flagged with mode "K". An overlong value is reported, but the record keeps the original, still-too-long text. That text then moves on into the data handed to SAP. The adjusted result of these two checks should replace the stored values, so that what is sent downstream fits the length limits. Other fields should behave as they do now.

In the validation routine, each length-checked field goes through PrüfeMaximallänge_CyraRiaFelder together with TPLNR, a label, the value, objektart, a length limit, an S/C value and the Meldungen list. The last argument is either "F" or "K". The house number (limit 10) and the manufacturer (limit 30) are the only ones here passed "K". Both calls are made as plain statements, so whatever the method returns is thrown away. The same routine already follows a different pattern for its numeric checks: FLST_GEMEINDE, NORTHING and EASTING each assign the return of PrüfeAufZahlUndLeereWenn0 back to the property. So the codebase already expects check methods to hand back a corrected value.

My reading is that "K" probably means the value is shortened rather than only reported, and that the method returns that shortened string. If so, dropping the return value is the cause of the problem: the check runs, the Meldungen entry is written, but HOUSE_NUM and MANUFACTURER keep their full length. The fix is to assign the result back to this.HOUSE_NUM and this.MANUFACTURER, in the same way the numeric checks already do. I won't change the method's signature or move the trimming into the property setters. The method already owns the decision about what "K" does. Keeping the call sites consistent with the other assigning checks is the smaller and clearer change. I still need to check the method body to confirm it returns the input unchanged when the value is within the limit, and how it treats null. Otherwise an empty house number could turn into something unexpected.

The "F" calls stay as they are, since they probably only report. Tests should cover four cases. An 11-character house number and a 31-character manufacturer should come out cut to the limit, with the matching message added to Meldungen. Values at or under the limit should pass through untouched. A null or empty value should keep its original state.